Several spots in the DataModel code cast values to types they already have, such as `(int)` around `bmath.cproduct(assetsCount)` and around `Client.Id`. The extra casts clutter the code and draw redundant-cast warnings. They also hint at conversions that do not happen. Remove them without changing any behaviour, including the long-based overflow checks on slab data.

When adding assets, the code computes `numAssets` by wrapping `bmath.cproduct(assetsCount)` in an `(int)` cast. The script-slot path also casts `Client.Id` to int before passing it to `stateMachineManager.RequestStateSlot`. I expect `cproduct` already returns int for an integer vector, and `Client.Id` is probably already the type `RequestStateSlot` takes, so both casts do nothing. I still need to check both types. If either is wider than int, dropping its cast will stop the code compiling, which at least makes a wrong assumption obvious. The `numAssets` value feeds the `TempJob` `NativeArray` size, so its type must stay int.

The slab readers use the same pattern in `BDebug.AssertHard`: both `byteOffset` and the `sizeof(...)` term are cast to long. Casting only the `sizeof` product is enough. C# then promotes `byteOffset` to long before the addition, so the guard against int overflow still holds. A test should confirm that a huge `assetsCount` or `layoutsCount` still trips "Slab data is too short…" and that normal slabs still load.